When a stage ends with enough stars to offer three new weapons but fewer than three weapons remain in the pool, the add-weapon screen should not break. It should offer each remaining weapon once, with no repeats, and hide the extra button. All the stars should still be spent. This matters late in a run, when the weapon pool is nearly empty.

The flow test for the add-weapon screen currently starts with three weapons in change.allWeapons and Star set to 1. Two offers are drawn, buttons 0 and 1 show, button 2 stays hidden, and one weapon is left over. That never covers the case where offers outnumber weapons. Going by the test, where Star 1 gives two offers, Star 2 should mean three offers. I expect AddWeapon pulls a weapon out of allWeapons for each offer, so once the list runs dry it probably either throws or repeats an entry. I still need to check the exact draw loop in AddWeapon. The fix belongs there: cap the number of offers at the number of weapons remaining, and hide any button left without a weapon, instead of padding with duplicates.

I'm reshaping the existing test rather than adding another. It will use only two weapons with Star set to 2. It should pin down that buttons 0 and 1 are active and button 2 is not, that allWeapons ends up empty, and that Star still drops to 0 even though fewer offers were made. The existing check that the two offered sprites differ guards against a weapon being offered twice.